The hub has no way to import virtual profile (VP) data. When the uploader posts a VP data file and its event files, nothing ends up in the production run tables that the run and barcode searches read. We need each import to land in the right production run, identified by VP name, product, oven PC and lane. A continuation file should add its boards to that run. Re-sending a file should leave the stored copy alone unless override is allowed, and repeated events should not pile up. The caller must be told whether the file was new, a duplicate or an override, and how many boards the run now holds.

The manager already stores a profile and its header under a product. It does this inside `importLock` and a single `KICHUBDbContext` transaction, using raw SQL through `SqlQuery` and `ExecuteSqlCommand`. If the oven is new, it creates it and sets `OvenCreatedResult` to 1. There is no counterpart for VP data, so the production run tables (`ProductionRun`, `VPData`, `VPBoard`, `VPEvent`) never get filled. I want a VP import method that follows the same shape: the same lock, one transaction, the same raw SQL style, and the same `InsertdbReturnValue` flags. That way the web layer can treat both imports alike. The data manager that reads these tables works in raw SQL as well, so staying off EF entities keeps both sides consistent.

A run is identified by `VPDataName`, `ProductName`, `ComputerID` and `LaneID`. Product and computer ID may be null, and `=` never matches a null, so I compare those two with `IS`. Within a run, each file is told apart by `startBoardIndexForContinuedVP`. If that index is not yet stored for the run, the file is a continuation and gets its own `VPData` row. If it is already stored, the file is a duplicate. Without `allowOverride` I set `IsDuplicatedProfile` and `IsDuplicatedNotUpdate`, then return. I still commit first, so that a newly created oven is kept. With override I delete that file's boards, rewrite its header and `UseCompensation`, and set `IsOverride`. I update the run's `VPStartTime` and `LastUpdatedTime` as the min and max over its files, so that an older file arriving late cannot shrink the run's time range.

The header goes into `VPData.HeaderXML`. It is serialized with a static `XmlSerializer`, since building one on every call is costly. I strip `boardInfoList` from it before storing, because boards live as their own rows in `VPBoard`. The reader takes board counts and PWI range from those rows, so keeping the list in the header would duplicate the data and let the two copies drift apart. Each board is stored with its barcode, entry time and `displayHighestPWI` in columns, so barcode search and ordering can use them, and its full XML alongside.

Continuation files may repeat boards near their starting index, so board rows are written with `INSERT OR REPLACE`. Whether that collapses repeats depends on the table's unique key, probably run plus board index, and that still needs a look in the schema. Events come in a dictionary keyed by VP name, which may be null. I flatten the `eventInfoList` values, order them by `currentTime`, and insert each one only if the run has no event with the same time, type and text. The text is compared with `IS` because it may be null. This means re-sending event files does nothing new. Events belong to the run, not to a single file.

I report `BoardTotalRecordCount` as the count of `VPBoard` rows for the whole run, not for this file only, because the caller shows the run's total. `StartTime` and `OvenIDForDisplay` come from the header, and `ProductionRunID` is set as soon as the run is known.

The tests should post VP XML through the real reader and check several things. A first file creates the oven and the run. A second file with a new start index adds its boards to the same run. Re-posting without override leaves the stored file unchanged and reports a duplicate not updated. Re-posting with override replaces that file's boards and reports an override. Repeated event files add no extra events. The run's board count and time range come out right, including when the product name is empty.